The channel item viewer still checks and sets the old ChannelReservationLog.EnumStatus values (Nieuw, Gezien) when marking an item as seen on open. It should work with the status type that channel reservation log entries now use, so that opening an unseen item still marks it as seen.

Today, frmChannelItemViewer checks in its constructor whether item.Status equals ChannelReservationLog.EnumStatus.Nieuw. If it does, it opens a UnitOfWork, reloads the row with FindById(item.ID), sets Status to EnumStatus.Gezien, updates the row and commits. That comparison and assignment depend on the old nested enum. The log's status now uses Garrofen.Gateways.Interfaces.ChannelReservationStatus, so I map the "new, unseen" state to FailedProcessCheck and the "seen" state to FailedProcessSeen. The reload-and-save in a separate unit of work stays as it is.

The mapping needs care. If FailedProcessCheck is not the status that new failed-process entries actually receive, opening the form will silently stop marking anything as seen. Other screens that still compare against the old Nieuw/Gezien values probably need a look as well. Other forms are being moved to renamed enum members at the same time, for example the ReserveringStatus and BusinessType values. A test should open an item with status FailedProcessCheck and confirm the stored row becomes FailedProcessSeen, and it should check that an item already seen is left unchanged.